On the RDF reference kinds NotificationTriggerKind, CustomerKind and ServiceKind, assigning null to the enum-valued property does not round-trip. The setter writes the resource with nothing after the separator, and reading the property back then throws an ArgumentException because the empty tail cannot be parsed as an enum name. Callers who clear the value, or who load data where the member name is missing, get an exception instead of null. Reading an empty value should give null, and the comments on these properties should describe that behaviour.

Each of the three classes has a nullable enum property whose getter finds the type name inside RdfResource. It moves idx past the type name plus one separator character and hands everything from idx to the end of the string to Enum.Parse with ignoreCase set to true. The setter builds RdfResource by joining a prefix lookup, GetType().Name, a separator lookup and the value. When the value is null, that string concatenation adds nothing, so the resource ends right at the separator.

In that case idx equals RdfResource.Length, Substring returns an empty string, and Enum.Parse throws ArgumentException for empty input. The property's own comments already say this: setting null leaves the getter unable to parse. The result is a property that accepts null but cannot return it, and that also breaks anything that reads it after the set, such as PropertyChanged handlers or serializers.

The smallest fix is in the getter. Before calling Enum.Parse, I check whether idx has reached or passed the end of RdfResource and return null if so. I use >= rather than == because the one added after the type name assumes a separator character follows it. If the resource ends right after the type name, idx can land one past the end, and Substring would then throw ArgumentOutOfRangeException. The check handles both cases. I could change the setter instead, for example clearing RdfResource when value is null. But that changes what gets written and persisted, and the getter still has to cope with empty-tail resources that arrive from outside. A whitespace-tolerant parse would also work, but it is more than this problem needs.

I am leaving unknown non-empty names alone. They still throw, as the comments say, so bad data still fails loudly and only the truly empty case becomes null. The RdfResource == null path and the not-found path already return null, and those stay as they are. Whether a tail of only whitespace should count as empty is not addressed here, and those values will still throw.

The setter comments in all three classes need updating, because they currently say the getter cannot parse the result of a null assignment. They should say the getter reads it back as null. The NotificationTriggerKind comment is written a little differently from the other two, so I will reword each one in its own style. The setters themselves, including raising PropertyChanged on every assignment, do not change.

Tests should cover each of the three classes. Assigning null and reading back must give null without throwing. Assigning a real member must read back the same member. A hand-set RdfResource that ends at the separator must read as null. A RdfResource whose tail is an unknown name must still throw ArgumentException. If the codebase has other RDFReference-derived kinds built the same way, they probably have the same gap and need a separate look.